The storage code throws the platform's own ArgumentOutOfRangeException from the DotNETExtensions namespace when a media name is unknown. It should throw the standard ArgumentOutOfRangeException, so callers can catch the ordinary framework exception and the storage code no longer depends on that wrapper type.

In this file, both failure paths of the media-name lookup throw the fully qualified PRIROLOR.Platform.Utility.DotNETExtensions.System.ArgumentOutOfRangeException with "name", the value, and "Unknown media name". The first is in the catch block, where a registry or instantiation failure is reported as an unknown name. The second is at the end, reached when the name has no value under the key. I'm switching both to the plain ArgumentOutOfRangeException with the same arguments and message, so the two paths still throw the same exception. The file is in a namespace under PRIROLOR.Platform, so I need to check that the short name resolves to the framework type.

Other storage files bring the custom type in through a using alias. Removing that alias there does the same job, with no change at each throw site, so I'm doing that alongside this. A test should check that an unknown name, and a failed lookup, both raise System.ArgumentOutOfRangeException with ParamName "name" and the given value. Any caller catching the extension type probably still needs a look.